The wrapper classes in this file, including Contour2DTraversingReactor, Contour3D, ContourIntersector and its nested SegmentUID and SegmentBound1D, put an explicit cast to object on arguments that are already objects or null. This happens wherever a HandleRef is built and wherever GC.SuppressFinalize is called. The casts do nothing, clutter the constructors, getCPtr and Dispose, and trigger redundant-cast warnings. I want this boilerplate to read cleanly with no change in behaviour. Construction, handle lookup, disposal and finalization must all work exactly as they do now.

Each wrapper class follows the same pattern. The (nint cPtr, bool cMemoryOwn) constructor stores a HandleRef pairing the wrapper with the native pointer. The static getCPtr returns the stored handle, or a HandleRef of null and IntPtr.Zero when given a null wrapper. Dispose frees native memory if the wrapper owns it, resets swigCPtr to a null/zero HandleRef and calls System.GC.SuppressFinalize. In every one of these places the first argument is written as (object)this or (object)null.

Those casts are redundant. The HandleRef constructor takes an object as its wrapper parameter, and GC.SuppressFinalize takes an object. Passing `this` widens implicitly to object, and the null literal converts to object without help. The casts don't change which method is called or what value is passed, so they are only noise. Because the pattern repeats across five classes, the noise adds up and hides the parts of each Dispose that actually differ, such as the comment about zeroing the handle for non-owning wrappers and Contour3D's unconditional call to base.Dispose.

I could suppress the redundant-cast diagnostic for the file instead. That would leave the clutter in place and could hide a cast that really matters elsewhere, so I'd rather drop the casts. I'll do it consistently at every site in these classes rather than only where the analyzer complains, so all the wrappers keep matching each other and any future deviation stands out.

The case to check is the bare null literal. Dropping a cast on null is only harmless if no overload exists where null would be ambiguous or would bind differently. HandleRef exposes a single constructor taking (object, IntPtr), and GC.SuppressFinalize has a single object overload, so null binds to object as before. `this` is a reference type in every one of these classes, so no boxing or conversion is involved. The constructors, getCPtr, Dispose, the finalizers and the order of operations in Dispose all stay exactly as they are. That includes Contour3D zeroing its own handle, suppressing finalization and then calling base.Dispose even when its handle was already zero. Only the argument syntax changes.

Nothing outside these methods needs to change. Callers see the same signatures and the same returned HandleRef values. The native calls in the CyneNix class receive the same handles. Other classes in this file, or elsewhere in the project, probably use the same cast pattern, and I should check whether they should get the same treatment for consistency. That is a separate sweep, though, not a requirement for this one.

Since the change is purely syntactic, the main check is that the project compiles cleanly and the redundant-cast warnings for these sites are gone. A behavioural test should still pin down the observable contract. getCPtr(null) returns a handle whose Handle is IntPtr.Zero and whose Wrapper is null. A constructed wrapper's handle has the wrapper itself as its Wrapper. After Dispose, getCPtr on the instance yields a zero handle, and a second Dispose does nothing more. For Contour3D, disposing should still reach the base class's Dispose so the base-level handle is also zeroed.